The split button control in SelveFen.Forms is hard to read and review. Its image loading, mouse-up handling, split clip bounds, hot-tracking and layout code use meaningless local names such as num, num2 through num12 and text. Many temporaries are used once and then thrown away, and some casts add noise. Anyone changing the split layout or click logic has to work out what each number means first. I want these methods to read clearly, with names that say what each value is. Behaviour and pixel positions must stay exactly the same.

The control works, but its locals carry no meaning. In the image getter, the resource key is built in a variable called text, which gets "_L" appended when LargeImage is set and is then passed to ResourceManager.GetObject. In OnMouseUp, num and num2 hold the pressed index and the index under the mouse before both fields are reset to 0. The switch that decides which part was clicked then runs on num2, and only when it equals num and the control is Enabled. SetHotIndex computes num as 0, 1 or 2 depending on which clip rectangle contains the point. None of these names says what the value is, so I will rename them to imageKey, downIndex and upIndex, and newHotIndex. The logic stays as it is.

GetClipBounds computes the strip size with (int)Calc.Round((float)verticalSplitSize * (double)scaleFactor.Height) and does the same for the horizontal case. The size is computed into num and also recomputed inline for clipBounds2. I will name the local splitHeight or splitWidth. I will also drop the (float) cast, because verticalSplitSize and horizontalSplitSize are probably small integer pixel sizes. An integer of that size converts exactly to both float and double, so the product and the rounding come out the same. I will check the field types before relying on that. I will leave the duplicated Round expression for clipBounds2 as it is. Folding it into the local reads better, but this pass is only about names and noise, and keeping it keeps the change easy to check.

Most of the clutter is in the layout method. Every centring step goes through its own temporary, for example num = (rectangle.Width - imageBounds.Width) / 2 followed by imageBounds.X = rectangle.X + num. The same pattern covers the arrow box, the image inside textBounds, and the centred arrow in the split strip. I could give each one a descriptive name, but a dozen names like horizontalOffset would be as noisy as num1 to num12. Writing X = origin + (size - inner) / 2 directly states the intent, "centre this box", in one line. The expressions keep the same integer division, so a rounding offset from odd differences lands in the same place. Likewise, textBounds.Height += num6, where num6 = -1 - imageBounds.Height, becomes textBounds.Height += -1 - imageBounds.Height. That shrinks the text area by the image height plus the 1-pixel gap, which the existing comment describes.

In SetHotIndex, the local clientRectangle exists only to pass ClientRectangle into GetClipBounds. Reading the property directly gives the same value, since nothing runs between the two.

The edge cases to watch are the ones where inlining could change evaluation. Integer division must stay on the int difference, not move to a float, and each expression still reads the fields in the same order as before. Negative differences, when the image is larger than its area, still divide by 2 the same way and give the same truncated offset. The related drawing code in this namespace has the same kind of clutter, with boxSize and the armStart, center and armEnd values for the expander glyph, and it is getting the same cleanup alongside this.

A test should pin down the outputs, not the names. For a fixed size, padding and scale factor it should check clipBounds1 and clipBounds2 in both split orientations. It should also check imageBounds, textBounds and arrowBounds with and without overlapText and showImage, for example text starting at Y = 21 with a 16-pixel image and top padding 4. SetHotIndex should set hotIndex to 1, 2 or 0 for points in each region. A click should be dispatched only when the press and release land on the same part.